When the ad SDK delivers a rewarded video's reward after that view's close callback, the reward is not reported for that view. It stays pending and is paid out when the next view closes, so the user misses the reward on the video they watched and gets it on a later one, even if that one earns nothing. Each reward should be reported for its own view.

Today, `OnAdRewarded` only stores the amount in `_reward`. `OnAdClosed` reports `_reward` through `OnRewardedDismiss` and then clears it. This works when the reward arrives before the close. When it arrives after, the close has already reported 0, and the stored amount goes out with the next view's close. I'll track whether the current view has closed: set a flag in `OnAdClosed`, clear it in `OnAdOpened`, and in `OnAdRewarded` report the amount directly if the view has already closed.

I could wait to send the dismiss until a reward shows up, but unrewarded views never get one, so the close would never be reported. I could clear `_reward` on open, but that just drops the late reward. The cost of my approach is that a late-rewarded view produces two dismiss callbacks, first 0 and then the amount. Subscribers probably need a look to confirm they handle that.

The test should open, close and then reward 5, expecting dismisses of 0 and 5. It should then run another open and close with no reward and expect only an extra 0. While I'm in these tests, the Facebook login test should also check that the token grants `public_profile` but not `user_friends`.